When the magstripe reader rejects a setting, sending it fails silently. No exception is raised, and the caller clears its Modified flag as though the setting had been applied. Callers need to find out that the send failed so the setting stays marked as modified and the failure is not lost.

Right now the method marshals msrSetting into native memory, calls MSR_SendSetting with the reader handle, and frees the pointer. It drops the native return code, which the existing comment admits. So a rejected setting looks exactly like a successful one, and the caller goes on to clear Modified. I will cast the return to Results and throw Symbol.Exceptions.OperationFailureException("MSR_SendSetting", eRet) whenever it is not SUCCESS. Other code in the namespace probably uses that same pattern.

Order matters. I still have to free the marshalled pointer on every path, so I check the result only after FreeMarshalPtr runs. Because the throw happens before the caller can clear Modified, the flag should stay set after a failure, but I still need to look at the callers to confirm they clear it only once the call returns. A test should send a setting the reader rejects and check two things: that the exception is thrown with the native code, and that Modified is still true afterwards.